The child screen prefab and the lab provider prefab both build their cargo delivery the same way: an animated node holding a tube, a cargo and a hand, each registered with its start root on the component that moves it. The two copies differ only in prefix and positions, and they can drift apart. Build the delivery in one place so both prefabs always stay in step.

In the child screen builder I create a "ChildCargoDelivery" node with an Animation, then place "ChildTube" at (5, 1), "ChildCargo" at (5, -1.5) and "ChildHand" at (5, 3). I set the transforms and their StartRoot values on FishSeller, along with _cargoOutAnimation and _cargoOutClip. The lab provider does the same under the "Lab" prefix at x 6.5 with the tube at y 0.5, and writes to LaboratoryAnimator with _cargoInAnimation. The cargo and hand heights match in both. Only the prefix, x and tube y differ, along with which component gets the fields. So I'm adding a shared static helper next to Node. It takes the mover component, view, prefix, x and tube y, sets the six tube/cargo/hand fields, and returns the Animation. It also hands the cargo transform back through an out parameter, because one caller may need it and the lab can discard it.

Both callers keep their own animation and clip fields, because those names differ: cargo out on the seller, cargo in on the lab. The helper should take a plain Component rather than a specific type, since FishSeller and LaboratoryAnimator are different classes and Set probably works on any component. On the child side I fetch FishSeller once and reuse it instead of calling GetComponent twice. A test should check that the node names, local positions and the six serialized fields on each component are unchanged, and that each Animation still carries its clip.